The shipping-unit stock lookup is gaining extra parameters. The total completion report (Gesamtfertigmeldung) validation must keep its current behaviour: it should still fetch stock per article, Auspraegung and storage place the same way. It should also still create a zero-quantity position when no stock is found.

In the validator, for each report entry whose key is not yet in `bestaende`, I call `LagerbestandData.GetVersandeinheitenBestand` with the client, the article, the `AuspraegungsHandle` and a one-element array holding the storage place's `PlatzHandle`. If the result is null or empty, a zero position is generated. The stock method is getting two more parameters, so this call site has to state what it wants. For this validator, that means no value for the first new argument (`null`) and `false` for the flag. Those are probably the values that reproduce the old result, but I still need to confirm what the flag means in the method itself.

I pass both values explicitly rather than relying on defaults or an overload. That way the validator's behaviour does not change silently if the defaults change later. It also makes clear which variant of the lookup this code depends on. The other callers of the method need the same review, each one picking the arguments that fit its own case. A test should check two things for a given article and storage place. First, the validator gets the same stock as before the extension. Second, it still produces a zero position when the lookup returns null or an empty collection.